When a link is dropped onto a display that has only one input, the port trap probably springs twice, so the same connection can be made twice. A single release should spring the trap exactly once, whatever the number of inputs.

In the display's mouse-up handling, when the group has exactly one input, the code calls OnSpringPortTrap on that input. It then does not stop. It goes on to compute seli from ea.Y, dividing the height by lst.Count, and probably springs the trap again for the chosen port. The single-input shortcut was meant to replace the index calculation, not to run before it. The smallest fix is to return right after the single-input call. I could wrap the rest in an else, but a return keeps the existing index and out-of-range handling as it is. What I still need to check is whether anything later in OnMouseUp, such as trap cleanup or a base call, would now be skipped for one input.

The test builds a Display on Area.Structure.Groups[1] with a 100 by 60 size. It counts SpringPortTrapEvent calls. Because EnablePortTrap and OnMouseUp are not public, it calls them by reflection, with a left-button release at 50, 30. It expects exactly one call. It depends on that group having a single input, which I need to confirm.